Switching the hero into jet mode and back to robot mode during play has to bring the robot hero back with its health unchanged. A level with no jet map has to keep working, and time-outs and pausing must not throw. A submarine in a world should not lose health from stray damage when it is not in play.

In the world tests, the first world's game checks the hero's health (200) and the timer and stamina decrease amounts, then moves on to level 14. Nothing yet covers a jet/robot round trip. I want to call SwitchJetModePressed, wait a little over two seconds, call SwitchRobotModePressed, and then assert that Character/Hero is active again and Health is still 200. That pins down that the switch neither loses the hero nor resets its health. In the other world's test, after hurting the hero down to 70, I call ApplyDamage 30 on Environment2/Submarine and expect its healthLeft to stay at 200. I still need to confirm in the SubmarineController code why it ignores damage in that state, probably because the player is not piloting it.

The jet-mode handling in the gameplay UI depends on a jet map. Levels without one must not break, so the time-running-out and pause tests set jetmap to none before they start. The time-out test also asserts Engine.Exceptions is empty, which catches any null access on that path.